When openType is 0, the code that opens an industry app inside the client wraps its lambda in an explicit (Action) cast that adds nothing. This fits a wider cleanup of needless casts. The cast should go so the call reads plainly, with unchanged behaviour.

When m_MenuDetailModel.openType is 0, the code hands AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke a label ("端内打开行业应用") and a lambda cast to Action. The lambda builds a WorkBenchAppWindow for m_menuName with 1230, calls ShowDialog and returns nothing. Its trailing bare return makes it a void lambda, so it converts to Action without help, and the cast is probably just noise. This matches the same cleanup in other files, where needless (int), (double), (long), (object) and (Window) casts are dropped.

Before relying on implicit conversion, I still need to check the overloads of AsyncExecuteAppUIInvoke. If one takes Delegate, or there is another delegate-typed overload, the call could fail to compile or bind to a different method. The openType 1 branch and the rest of the method stay as they are. Nothing needs a new test. A build, plus opening an openType 0 app to confirm the dialog still appears, is enough.